While the game loads, the Lua load script posts assets it needs through AppLoad_PostRequest and polls AppLoad_WaitRequest from its load ticker until the count reaches zero. Today a posted name is treated as an addon to load one per frame, not as an asset to start loading, so nothing actually preloads the assets. AppLoad_GetInstance hands Lua the component instead of the loader's GameObject, and PoolManager_LoadData does nothing at all. The loading script needs posted assets to load in the background, including ones that turn out to be missing, and the wait count to drop to zero once every posted load has finished. It also needs a usable GameObject for the loader, and the asset and prefab pools ready before it starts posting.

Right now mRequests is a Queue<string>. ToLua_PostRequest enqueues the name, and Update dequeues one each frame and passes it to LuaToAddonMgr.GetModule as an addon module name. ToLua_WaitRequest reports how many names are still queued. So a posted asset path like 'menu/a' is looked up as a module, and the count only drops with frames, not with anything being loaded. The ticker in Update is still called every frame after LuaToLoadAddon.Tick, and that part is fine.

I'll make the list hold the Request objects that AssetBundleManager.LoadAsync<UnityEngine.Object> returns. PostRequest starts the load immediately, and WaitRequest prunes finished ones with RemoveAll on isDone before returning the count. The per-frame dequeue in Update goes away. I could instead prune inside Update. But the count only matters when Lua asks for it, and pruning at query time means it is never stale relative to the call. A missing asset has to end up done as well, or the loader would wait forever. I believe the request for a nonexistent path completes with no asset, but that needs a look in AssetBundleManager. Note that the first WaitRequest, called right after posting, may already prune synchronous completions. That would make Lua's "posted" count smaller than the number posted, so whether Resources-backed loads complete within the same call also needs checking.

ToLua_GetInstance should put mInstance.gameObject, so Lua gets something with GameObject members such as GO_parent rather than the MonoBehaviour. PoolManager_LoadData should call AssetPoolManager.Init and PrefabManager.Init. The script may call it more than once, so those should probably tolerate repeated calls. I need to confirm that they do. The class summary comment also changes to describe asset loads instead of addons.

A test should run a load script that gets the instance, calls PoolManager_LoadData, and posts one existing asset and one missing one. Its ticker waits for WaitRequest to reach zero, then clears itself and marks the game started. The test should assert the logged line reports two posted loads, one tick, and that the loader is a GameObject. After that, more frames should run to pin down that the completion line is logged only once, so the ticker really is cleared.